The query that lists the competencies of one appraisal section cannot answer today. Its handler is wired with the repositories it needs, but there is no logic behind it. The screen needs, for a given property, appraisal and section, each competency that has indicator answers in that section, with its display name and whether it is completed. The list should be sorted by name and should honour the alternate-name preference. A missing section should come back as NotFound. Without this, users cannot see their progress per competency while filling in an appraisal.

The handler class in GetApprisalCompetencies already takes `_appraisalIndicatorAnswerReadRepo`, `_appraisalSectionReadRepo`, `_competencyReadRepo` and `_getClusterPreferences` in its constructor. Nothing uses them, because there is no `Handle` method to run the query. The sibling queries for indicators, questions and section details are getting the same treatment. I want this one to follow their shape: it runs synchronously and returns `Task.FromResult`, reads cluster preferences first and passes their error through, and treats a section that `TryFirst` cannot find as `Error.NotFound`. The alternate-name switch is on only when the query asks for it and `UseAlternateNames` is set for the cluster.

I load the answers for the property, appraisal and section, and take the distinct competency IDs from them. I then fetch only those competencies for the property. I group the answers by competency and join them to the competency rows. Building the data from the answers, rather than from the full competency table, keeps the list to competencies that actually belong to this section. Completion means every answer in the group has a `Score`, a `ScoreScaleId`, or `IsNA`. That matches how an indicator counts as answered elsewhere, and I note it in a comment so the rule isn't narrowed to score only later. The name falls back to `CompetencyName` when the alternate is blank or whitespace. Sorting is by the resolved name, so the order follows what the user actually sees.

Some edge cases. A section with no answers yields an empty list, not an error, which seems right for a section that exists. An answer whose competency row is missing for the property is dropped silently by the inner join. That is probably acceptable, but I should confirm the data can't contain such orphans. The `(int)c.CompetencyId` cast mirrors the questions handler. The `Microsoft.Extensions.Localization` using appears to be unused, so I drop it. I alias `Competency` to the domain type, because the bare name is probably ambiguous with another type in scope here; the exact source of the clash is unclear.

Tests should cover several cases. A cluster-preferences failure must propagate. A missing section must give NotFound. A competency with one unanswered indicator must not count as completed, and one whose indicators are all scored, scaled or NA must count as completed. Alternate names should apply only when both flags are true, and blank alternates should fall back. The output should be ordered by display name.